Right now the FTPS client writes whole data buffers into the debug dump at the verbose level. This happens when sending through a proxy, when sending encrypted data, and when receiving, both through a proxy and from the encrypted buffer. Anyone who turns on verbose logging gets every transferred byte in hex. That makes the logs huge and hard to read. Raw payload dumps should only appear at the most detailed trace level. Separately, copying the control connection's cipher-suite settings onto the data-channel client must keep working after the related type changes.

In TElSimpleFTPSClient, each send and receive path does three things. It writes its scalar details through SBDumper.__Global.Dumper.WriteString at ddlDebug. It then writes a "Data:" label at ddlDebug. After that it calls WriteBinary at ddlVerbose with the full buffer, from offset 0 to Data.Length, or 0 when Data is null. The paths are SendViaProxy, SendEnc, ReceiveViaProxy, and ReceiveEncBuffer in the companion file. For ReceiveEncBuffer that means both ARecvBuffer and Data. So anyone who picks verbose gets full hex dumps of every block, which is far more than that level is meant for.

My fix keeps every WriteString call where it is and moves only the WriteBinary calls to ddlTrace. I don't want to remove the binary dumps, because they are still useful when chasing a framing or proxy problem at the deepest level. I also don't want to wrap them in a separate flag, because the level enum already expresses exactly this intent. The "Data:" label stays at ddlDebug. That means at verbose and below the label will appear with no bytes after it. This is a little odd but harmless, and matching what the label promises is a separate decision. I will change every WriteBinary of payload data in this class the same way, so no single path still floods verbose logs.

In the data-channel setup, a loop runs I from 0 to 241 inclusive. For each value it copies Self[(short)I] into FDataClient[(short)I] and copies the matching CipherSuitePriorities. With the related type changes, the plain indexer on FDataClient probably no longer resolves to the TElSSLClass cipher-suite indexer. It could become ambiguous or bind to a different member. I will cast FDataClient to SBSSLCommon.TElSSLClass for the assignment, which pins the call to the base-class cipher-suite indexer. That is less disruptive than renaming an indexer. The CipherSuitePriorities line goes through an explicit setter, so it needs no change. I still need to check that no other place indexes FDataClient or the data-channel type without the cast.

There are two edge cases. Null buffers still log a length of 0, because the guard expression is kept as it is. The loop bounds and the second loop over 1..30 stay the same, so the data channel should receive the same suite set as before.

Tests should check three things. First, with the dumper at verbose, payload bytes from each of the four paths do not appear. Second, at trace, the bytes do appear. Third, the ddlDebug lines appear at both levels. A separate test should open a data connection and assert that the data client's enabled suites and priorities match the control client's for every index from 0 to 241.